An angle drive set to the X axis does not hold its pose once the target angle goes past 90 degrees. With a 0–10 datum mapped to 0–180 degrees, a value of 7 should leave the needle at 126 degrees about X. Instead, on the frames that follow, it flips to a different rotation. Dials that turn about X through more than a quarter turn need to stay where they are set, in both the task-flow and common-step versions of the drive. The behaviours nearby (short presses, dial limits and slides on scaled planes) also need regression coverage.

Both angle-drive components, the one in NorriVan.TaskFlow and the one in NorriVan.CommonStep, handle the X case the same way. They write the new angle into x and fill y and z by reading transform.localEulerAngles back from the object. The code comments already admit that Unity may return this read-back in a normalized form: a different set of angles that describes the same rotation. Past 90 degrees about X this is what happens. A rotation of (126, 0, 0) is probably reported as something like 54 with y and z at 180. The next write then combines 126 with those y and z values, which is a different orientation. Since the drive probably applies on every update, the needle keeps jumping between poses instead of settling.

The cleanest fix is to stop reading the other two axes back at all. I capture transform.localEulerAngles once in Awake and keep it in a new initialLocalEuler field. The X case then writes the driven angle together with the captured y and z. One option is to build the rotation as the initial rotation times an AngleAxis about X. That changes what the angle means when y or z are not zero, and it would make X behave differently from Y and Z. Keeping the Euler form with fixed y and z keeps the meaning of the value unchanged and only takes away the source of the drift. The Y and Z cases still read back localEulerAngles. I'm leaving those alone because the reported failure is about X, but they may deserve their own look later.

There is one trade-off. If some other script rotates the object about y or z after Awake, the X drive will now overwrite that with the starting values. In these scenes the drive should own the object's rotation, so this seems acceptable, but it is worth keeping in mind. The same edit has to go into both components so that the two namespaces do not drift apart.

For the test I rewrite Kinds.gtf so the Needle drive uses refAxis X with targetMinMax 0,180, keeping datumMinMax at 0,10. Then I open the flow and set Angle to 7, which should map linearly to 126 degrees. I step the engine twice and check after each step that the local rotation is within 0.1 degrees of Quaternion.Euler(126, 0, 0). A single step could pass by luck, because the first write starts from a clean pose. The second step is where a read-back flip would show. I compare quaternions rather than Euler triples because the Euler values can differ while the rotation is the same.

While I'm in the test file I want coverage for the interactions next to this one, so they don't regress unnoticed. A helper confirms the five UI triggers and then uses the auto-execute button to skip a given number of 3D steps, waiting each time until HaveFinishedStepsCount reaches 6 + i. A second helper moves the pointer around the dial, which has its centre at (1,0,0) and radius 0.3. Each position is an angle measured clockwise from the top.

The new cases pin down four behaviours. First, a 0.3-second press that is confirmed in the message dialog leaves Pressed true but scores the step at zero. Second, turning clockwise past the 90-degree limit holds the datum at 10, and turning back to 135 brings it straight down to about 5. Third, on a SlideQuad scaled by 2, the 0–1 limits follow the plane's world length: half the length gives 5 at x = 3, the far end holds at 10 with x = 3.5, and releasing back at 3 earns the full step score. Fourth, the X-axis pose check described above.